The pause screen's score progress bar fills its middle and last segments using hard-coded widths, 0.30999997 and 0.47000003, instead of the star percentage constants it already has. If anyone changes a star percentage, those segments stop lining up with the star markers. The bar could then jump or overshoot at a threshold. The fill should come straight from the star percentages so the bar stays consistent when they are tuned. The vague local names in this code should also become descriptive, with no change in behaviour.

The fill logic is piecewise. Below the first star it scales `STAR_01_PERCENT` by `p_currentScore / p_star01Score`. Between star one and star two it adds a fraction of 0.30999997f on top of `STAR_01_PERCENT`. Between star two and star three it adds a fraction of 0.47000003f on top of `STAR_02_PERCENT`. Those literals are probably meant to be `STAR_02_PERCENT - STAR_01_PERCENT` and `STAR_03_PERCENT - STAR_02_PERCENT`, but they are frozen copies. That is the real problem. I should still check that the constants' current values give those differences, so the visuals don't shift.

I'll write each segment width as the difference of the two bounding percentages. Then each segment ends exactly at the next star's percentage by construction. I'm also dropping the explicit `(float)` casts. C# evaluates left to right and the first operand is the float percentage, so the multiply promotes to float before the divide. Reordering would bring back integer division if the scores are integers, so the percentage has to stay first. The temporary `num` becomes a descriptive name, and the debug `print` logs the renamed value. In the loop that hides the dare list items, the local `gameObject` currently shadows the component's `gameObject` property. I'm renaming it to avoid that confusion.

A division by zero is still possible if two star thresholds are equal. That already happens today, and I'm not widening it. A test should feed scores exactly at `p_star01Score` and `p_star02Score`, and just below them. At each threshold the fill should equal the matching percentage. Nudging a percentage constant should move the segment ends with it.